The health HUD does not show a player's or enemy's starting health until the first hit lands; it should show it as soon as the object comes up. A hit with no damager, such as the console's wipe, should also no longer try to show a damage popup, since the popup has no damager to face.

Today Health sets CurrentHealth to MaxHealth and sends OnHealthUpdate only from OnDamage. Anything listening to that message therefore has nothing to draw until the first hit. I can't send the message from where CurrentHealth is initialised, because the receivers on the same object may not be ready yet. So I'll make Start a coroutine that waits one frame and then sends OnHealthUpdate with CurrentHealth. By then the other components on the object have run their own Start. DontRequireReceiver keeps objects without a HUD quiet.

OnDamage also sends OnDamagePopup on every hit that gets past its Invulnerable, GodMode and Dead check. The popup faces info.Damager, so a hit with a null damager, like the console's wipe, probably fails in the receiver. I'll guard only the popup send on a null Damager. The health update, KilledBy and the fire handling stay as they are. A test should check that a damager-less hit still lowers health without error. It should also check that a normal hit shows its damage text in the popup.